When a sheet part is unfolded, the bend zone outline touches its neighbouring flanges only on exact edges. After a thickness update the flat pattern can break into separate pieces instead of one closed outline. The unfolded flat should come out as a single outline, with its overall size unchanged.

Today SheetUnfolder builds each bend zone as a rectangle. It starts at o, runs len along d and spans the flat length w along y, so its long edges lie exactly where the flanges' edges should be. The plane shapes keep only 6 decimals, while the zone edges are exact doubles. Because of this rounding, a flange edge can sit a hair off the zone edge and leave a sliver gap. When the outlines are merged, that gap probably stops the union, and we get several plines instead of one.

Snapping the zone to 6 decimals would be fragile. I'd rather widen the zone by e = 1e-5 on both long sides, from -e to w+e along y, so it overlaps both planes. The value 1e-5 is larger than the 6-decimal rounding error and also larger than the test's 6-decimal size tolerance. The bendline still sits at the midpoint w/2 and keeps length len, so bend data is unchanged. The ends along d are left alone. The test should assert a single E2Pline after UpdateThickness, and that the Y extent still equals 100 plus the allowance minus W.